Many data-access methods call string.Format with a fixed query and pass a leftover argument, such as 0 or an unused variable, that no placeholder ever uses. This misleads readers into thinking the query takes a parameter. The calls should state plainly that their queries are fixed, with results unchanged.

In this class, Get_V_sum_sanad_all and Get_sum_sanad_all_all build their queries against V_sum_vahed_all and V_sum_all_vahed with string.Format and a trailing 0. The text has no {0}, so the argument does nothing. The only sign of that is a summary comment apologizing for it. The same pattern runs across the project. In some places the stray argument is a real value, like pablic_moteghayer.id_markaz_hazeneh or active, and that invites the wrong belief that the query filters on it. I drop the stray argument and keep the string.Format call, so each call site changes minimally and stays consistent with its parameterized neighbours like Get_V_sum_sanad. The explanatory comments go too, since they only described the dead argument.

The SQL text and table names stay byte-for-byte identical, so behaviour should not change. With no arguments, string.Format would throw on any placeholder or unescaped brace. These strings contain none, but I still check each one as I edit it. Other files with the same habit need the same edit. A test should confirm each query string is unchanged.